The null-or-empty check translation duplicates the same IFNULL/ISNULL wrapping in two branches that differ only by the function name, for HANA and for SQL Server. Collapse the duplication so the generated SQL stays identical but the two dialects can't drift apart.

Right now the method writes LENGTH or DATALENGTH depending on _isHanaConnection, then branches again on the same flag. The HANA branch writes "IFNULL(" and the other branch writes "ISNULL(". After that, both call HandleFieldDeclaration on the first argument cast with as to MemberExpression, then append ", N'')". Only the function name differs, and the explanatory comment sits in the HANA branch alone. The same pattern exists in a sibling translation in another file, so I'm making the same change there.

I'll pick the function name with a ternary, matching how LENGTH/DATALENGTH is already chosen a line above. The field handling and the closing text then appear once, with the comment above them. Behaviour must not change. A non-member argument still becomes null in HandleFieldDeclaration, and that limitation remains. A test should check the exact SQL text produced for both connection types.